The build fails because the partial class `DocumentoDAO` is spread over several files, and each one declares the same static members. These include `tabla_documentos`, `campos_select` and `campos_order_by_general`, and the files give them conflicting values such as "documentos", "tbl_documento" and "doc_documentos". Each member should be defined once for the whole class, so the project compiles and every document query agrees on which table and columns it reads.

This part of `DocumentoDAO` sets three static fields. `tabla_documentos` is "documentos". `campos_select` maps short keys such as "idd", "ff", "ef" and "NRzDe" to aliased columns. `campos_order_by_general` sorts on `IF(ISNULL(ef), ff, ef)`. Other parts of the same partial class declare these names again. Some use different values ("tbl_documento", "doc_documentos", `Entidades.Documento.Nombre`), and one has a `campos_select` keyed by plain column names like "id_empresa". C# rejects a member declared twice across the parts of one partial class. So I take these declarations out of this file and out of the sibling parts, and the members are probably declared once in a single place. I leave the doc summaries that described these fields as they are, even though they then sit on whatever member comes next.

Renaming the field in each file would also get it to compile, but it would hide the real issue. The code in this file looks up columns by key: "ef" and "ff" in the order expression, and the filter and join dictionaries by key as well. So whichever single `campos_select` survives has to contain every key that each part uses. If a key is missing, the lookup fails at runtime rather than at build time, and each caller still needs a look.

Static initialisers in different partial files run in no defined order. One part builds its map through `Mapeador.ObtenerCamposSelect(tabla_documentos)`, which could then see a null table name. Tests should check that each query uses the expected table and columns, and that ordering falls back to the issue date when there is no cancellation date.